The GetHashCode overrides across the EPATimpProtocol_V8 message classes still defend against null RmrLabel and RmrType, and against null in a few label or serial-number fields such as TIMP014Bma360_Voice_LiftEXP_EXP_SN. Those members are meant never to be null. Hashing should reflect that directly, consistently across every class, without dead branches or compiler noise.

Today each GetHashCode mixes ID and the class's own fields with RmrLabel and RmrType. It hashes null as 0, either through an explicit `== null ? 0 :` test or through `?.GetHashCode() ?? 0`. The two styles are scattered across files. If these members are now always set, or have probably become non-nullable types, the guards are dead code. Against a non-nullable value type they would even draw warnings or fail to compile in the `?.` form. So I am calling GetHashCode directly, in the same way as the ID and the other value fields nearby. I am not keeping the guards "just in case", because that would hide a construction bug that the rest of the code is supposed to rule out.

The risk is any path that leaves RmrLabel, RmrType, or fields like TIMP013GPIO_Exp_InputLEVEL_LEVEL_LABEL unset. Default constructors and deserialization still need a look. If any of them leaves a member unset, hashing now throws NullReferenceException instead of quietly returning a value. The seeds stay as they are: 17, the cast of ID, or the channel number. Tests should check that a default-built instance hashes without throwing, that equal objects hash equally, and that this still agrees with Equals.